When the ruled feature editor tab opens, its control is not prepared for the host's document. The combos and pick boxes are not filled from the current group, saved settings are not restored, no feature name is proposed, and any active selection stays in place. The edit also ignores the host: running another command or closing the document leaves the tab open. The editor should come up ready to use and end cleanly, saving its settings and removing the tab, whenever the host moves on.

Today the editor's constructor only calls InitializeComponent, and m_App is declared but never set from the session. I can't do the host work in the constructor, because the control is built before it sits on a live tab. So I want a separate setup step that the tab calls once Commands.AddInApp exists. Whether frmEditTab already makes that call still needs a look. The setup takes m_App from AddInApp.espApplication and keeps the document in its own field. It clears ActiveSelectionSet, then runs SetComboBoxes, which builds and prefills the pick boxes for the chosen mode, and then LoadSettings. It fills TextBoxName from Utilities.GetFeatureName and subscribes to BeforeCommandRun and BeforeDocumentClose.

I store the document instead of re-reading m_App.Document at teardown, so RemoveHandler detaches from the same document I attached to. The teardown is guarded on m_App being set, so a second call does not detach twice. It still calls Commands.AddInApp.Dispose each time, so that Dispose probably has to tolerate repeat calls. A test should start through Commands.CreateFeature and check the prefilled boxes and a name like "1 Ruled feature". After OK, it should check that the tab is gone, no selection sets remain, and CuttingSide is saved in the registry.